Running auto exposure on a uniform or very flat image turns it black instead of leaving it alone. Such an image has no range to stretch, so the filter should keep its levels unchanged. This matters because users do not expect a corrective filter to destroy their picture.

The auto exposure filter derives Shadows and Highlights from the image histogram, scaling each to a 0–100 range. On a uniform layer the two come out equal, or Shadows ends up at or above Highlights. That produces an invalid levels table, which maps everything to black. My fix is in the filter: when Shadows is at least Highlights, I fall back to 0 and 100, which is an identity stretch. I prefer this to special-casing a single-colour image, because the same guard also covers nearly flat images. It also keeps the exposure filter itself unchanged.

The test pins the behaviour on the simplest case. It fills red, green and blue of an 8×8 layer with 128 and captures the pixels using CodecTests.Pixels. It then applies AutoExposureFilter over a rectangular selection of the whole layer and asserts that the pixels are byte-for-byte identical.